The comparison image load dialog's view model no longer builds against the current shared libraries. Message orders, warning dialog codes and the image service's multi-image check have been renamed or changed, and two namespaces it imports are gone. The dialog must build again and behave exactly as before. Cancel and OK still notify the project with the same flags. Selecting a folder still warns that the image file is invalid. Duplicate file names still produce their warning. Files that fail the multi-image check are still counted. Until this is fixed, the application cannot be built.

Right now the view model tells the project about dialog results with a ProjectMessage whose Order is MOUSE_RIGHT_MENU_COMPARISON_IMAGE_LOAD. Flag is false when the user cancels, after the temporary files are deleted. Flag is true once OK has finished and the target image loader's tasks have been cancelled and cleared. Two validation paths show warnings through DialogHelper. One uses DialogNum.InvalidImageFile when a folder is in the selection. The other uses DialogNum.DUPLICATE_FILE_NAME_EXIST when two paths share a file name. The picker path calls MultiImageCheckAndReturn(tempFiles, 2, ref f) and warns when f is greater than zero. All of these identifiers have changed in the shared code, and the usings for SuaKit.CustomControl.DialogContorol and DalmeDor.Wrapper no longer resolve.

The fix is to follow the new vocabulary, not to add shims. Other dialog view models are moving the same way. Their old Order names become the new members, and the other image dialog now sends Order.MultiLoad for both cancel and OK. So this one sends Order.MultiLoad too and keeps the same Flag values. The warnings map to DialogCode.String2164 and DialogCode.String2225. I still need to confirm that those codes carry the invalid-image and duplicate-name texts. The names give no hint of meaning, and a wrong mapping would compile cleanly but show the user the wrong message. The count argument becomes out f. The existing var f = 0 is now redundant but does no harm. I drop the two dead usings. DialogHelper must still resolve without the SuaKit import, probably through DalmeDor.Utility, and that needs a check.

One risk: several dialogs now share Order.MultiLoad. I need to look at whichever receiver handles this message and make sure it still knows which dialog closed, so a Flag from one dialog does not trigger another's follow-up work. The project cannot build until every user of the renamed members changes at the same time, so the other dialogs move alongside this one.

A test should pin down three things. Cancel sends MultiLoad with Flag false, and OK sends it with Flag true. A selection containing a folder returns null and raises the invalid-image warning. Duplicate file names return null and raise the duplicate-name warning. Finally, the count that comes back from MultiImageCheckAndReturn reaches the f > 0 warning.